The PDF merge method in Infrastructure.PDF works correctly, but two local names make it harder to read. The error-message template is named `__exceptionReadMessage`, with a leading double underscore that fits no convention. The output buffer is named `bytes2`, which suggests a `bytes1` that does not exist. Both should get plain, descriptive names, and behaviour should not change.

The method wraps the `to` and `from` byte arrays in memory streams and opens each one as a PdfDocument. If either fails, it throws an InvalidDataException built from the format string in `__exceptionReadMessage`, filled with "To" or "From". It then copies each input page into the output document, saves to a MemoryStream, and returns the bytes through `bytes2`. Nothing here is broken. The leading double underscore on `__exceptionReadMessage` matches no convention used in the method. The "2" in `bytes2` hints at a first buffer that was never there. I'll rename the template to `readErrorFormat`, since it is a format string and not a finished message. I'll rename the buffer to `bytes`.

I'm keeping the template a local variable rather than promoting it to a class-level constant. The renames are enough, and a constant would widen the change for no real gain. Both names are local, so no callers need to change. The message text, the "To"/"From" arguments, the inner exception and the save call all stay the same. Existing tests should still pass as they are. If any test asserts the InvalidDataException message for a bad `to` or `from` array, it is the one to confirm.